The test harness's timed waits run all their frames back to back, so a one-and-a-half-second wait finishes almost instantly in real time. Anything in the game that depends on real elapsed time then behaves differently than it does in a real host. Waits should take about as long as they claim.

Today `Run(seconds)` turns the duration into a frame count at 60 per second, with at least one frame. It then calls `Engine.Step()` that many times in a tight loop and stops early only if `_quit` is set. Simulated frames therefore advance, but very little wall-clock time passes. Game code that reads real time probably never sees the interval the test meant to wait. That could include timers, real-time waits or date-based clocks such as the strength clock the map tests touch. A real host's frames are spread over real time, and the harness should match that.

I won't fake the clock throughout the game, which would be far more invasive. Instead I'll pace the loop with a `Stopwatch`. After each step it sleeps only until that frame's due time, (i+1)×1000/60 ms. A fixed 16 ms sleep would drift. With a target per frame, a slow step is made up by skipping sleeps until the loop is back on schedule. The frame count and the `_quit` check stay as they are.

Tests that call `Engine.Step()` directly stay unpaced. A test should pin that a wait of some duration takes roughly that long in real time.